The world-state input queries are all called through single-letter names like A, C, c, D and E. That makes it hard to tell at a call site whether a menu screen is checking a press or something else. I want these calls to read by what they do, so menu and input handling code is easier to follow and review.

This screen's Update checks MenuBack first and then MenuAccept, both through the world state's overloaded A(button, false, false). Back closes both this screen and previousScreen. If accept isn't pressed, the method returns early. The checking order matters: when both are pressed in the same frame, the screen leaves rather than opening the store. The problem is only the name. A is overloaded for press checks, trigger checks with two arguments, and button-group queries, so I'm splitting it by meaning. The three-argument form here becomes IsPressed. I'm keeping the arguments and the back-before-accept order exactly as they are, so behaviour doesn't move.

The rename has to reach every caller. That includes the video screen, which also needs the two-argument IsTriggered, the panel update callbacks, and the prompt builders, where C, c, D and E are renamed alongside. Other callers across the project still need a look. A test should confirm that pressing both buttons in one frame still exits both screens.